The console harness prints chat, HUD messages and the profit-quota banner as they change. It says nothing when tournament mode turns on or off on the machine being simulated. That makes it hard to see whether a client really picked up the host's tournament state. It should print a line each time that changes.

The harness's per-step output routine already works by tracking state. It keeps counters (_chatSeen, _shownSeen) so that only new chat and HUD lines get printed. It keeps a _bannerUp flag and compares it with the animator's "display" bool, logging only on a change. Tournament state gets no such treatment, so when a client follows the host into or out of tournament mode, nothing shows up in the transcript. I'll add a second static flag next to _bannerUp and compare it with SimpleHQ.Core.TournamentNet.ActiveHere each pass. On a mismatch I flip the flag and print "on" or "off here". The word "here" makes clear that this is the local machine's view, not the host's. I'm reading ActiveHere rather than TournamentInfo.Active on the assumption that it reflects the local role's state. I should probably confirm that against how TournamentNet defines it.

The edge case is startup. The flag starts false, so a session that is already in tournament mode prints "on" once on the first pass. That is acceptable. Printing only on transitions avoids spamming a line every tick. A check worth running is that a host-then-client run, like the new client sync tests, shows "on" exactly once for Bob after the agreement countdown.